The class holding the map page's script and HTML strings is named just `L`, and its route constants carry an unclear `yamr` prefix (`yamrStrClear`, `yamrStrAdd`, `yamrStrFin`). Callers such as the browser controller, the Yandex map HTML builder and the tests are hard to read. The class and constants should have descriptive names, with the JavaScript function names they hold staying exactly the same.

The controller clears, fills and finishes a polyline by calling `webBrowser.Document.InvokeScript` with constants from `L`. Those constants hold the script function names "ClearPline", "AddPline" and "AddPlineEnd". The code works, but `L` says nothing about its purpose and `yamr` is an unclear prefix. I plan to rename the class to `MapStrings` and the route constants to `strClearRoute`, `strAddRoute` and `strFinishRoute`. I keep the other members' names (`strEng`, `strYandexLang`, `strYandex`) because they are already readable. Only identifiers change. The string values stay untouched, so the page's scripts still find the same functions.

Every reference has to move together, or the build breaks. That covers `clearPoints` and `addPline` here, `Map_Yandex.GetHtmlDocument`, and the test that asserts the `{LANG}` placeholder is gone. While I'm in `GetHtmlDocument`, I can drop its throwaway local and call `Replace` directly on `MapStrings.strYandex`. The header comments that name the old identifiers need updating too. I'll also search for any other uses of `L.` in the project. The existing language test should keep passing with only its reference to `L` renamed. It checks that the expected language token appears and the placeholder does not.